The meadow gallery tests stop short in two places a user actually reaches from the hub. The support button's parental gate and the about view behind it are only tested in an isolated support scene, not from the gallery's own button. Simple drawing's upload ends at the captured canvas and never goes through the publish scene to the server. I want the gallery tests to carry both flows end to end: the support button's cancel and pass paths from the gallery, and a logged-in upload that lands as a jianbihua painting.

Today the gallery test class walks the carousel, packs, a drawing's stages and the jianbihua locks. The pack-button test checks that the gallery reopens from the hub where it was left, with "box4$25" centred at x 0, and then finishes. The last-drawing test dances, checks that the carrot sings, and checks that the captured canvas is roughly 800 by 600, and then stops. Nothing in this class taps btn_support or BtnPublish, so the gate-to-about-view route and the publish round trip are never exercised from the scene players actually use.

For the support button, the gate helpers GateView, PassGate and CancelGate live in the framework test class, and they are private. I will make them internal so the gallery tests can call them through FrameworkTests. I will then extend the pack-button test instead of writing a new one, because its state is already the gallery reopened from the hub. The new part taps Main Camera/mainUIView/btn_support and cancels the gate. After a Step, neither parentalGateUIView_L(Clone) nor the AboutMelrovik clone under UIContainer should exist, and UIViewMode should be back to None. It then taps again, passes the gate, and expects the gate gone and the about view present.

The framework test currently runs the same cancel path itself. Keeping it there would duplicate coverage, so I will take it out of SupportButtonOpensTheAboutViewOnlyPastTheGate… and rename that test to what it still covers: new digits after a wrong tap, and the close button clearing the mode. Its expected event list also has to lose the cancelCreateUIView entry and the second beforeCreateUIView. It becomes beforeCreate, show, close, afterClose.

For upload, publishing needs a signed-in account. So before entering the meadow, the test stores a Token for a fake account created with Server.AddAccount. After the canvas checks, it clicks Fabujiemian/BtnPublish on DrawGameUI and waits until the UIPublish object is active. It steps once so the scene settles, then clicks buttons/BtnUp and waits for the success panel to show "Success".

The key assertion is what reaches the server. There should be exactly one painting, with ClassId 1 and TopicId 0, which is how I expect a jianbihua to be tagged. Using Single makes a double submit fail loudly, and waiting with Until plus Log keeps async failures readable. Both tests still end with NoExceptions.